The backup/restore helper no longer builds against the updated data package and pack-mode APIs. Creating a data package now needs an extra argument. The folder-based pack mode is no longer called Directory. The event delegate types also collide with definitions elsewhere. Please bring the helper in line so cleanup and folder backups keep working.

In its cleanup path, `BackupRestoreHelper` calls `CreateDataPackage` with only a `ProjectIdentity` built from `project.Info.Id` and `project.FilePath`, then `ClearAsync(provider)`. The factory signature now takes a second parameter. The cleanup path has nothing meaningful to pass, so I supply `default`. I still need to check what that parameter means, probably options or a cancellation token, to confirm `default` keeps the old behaviour. The backup branch compares against `PackMode.Directory`, but that member is now `PackMode.Copy`. Under the new name, that branch still copies the temp tree over the output folder.

This file declares the delegates `OnCleaned`, `OnBackuped` and `OnRestored` at namespace level. They probably now live in a shared location, so keeping them here would give duplicate type definitions. I will delete them here and make sure the `Cleaned`, `Backuped` and restore events still resolve to those types with the same signatures. Tests should check two things. Clearing invokes `ClearAsync` only for factories whose `Id` is in `ids` and then raises `Cleaned`. The Copy mode overwrites same-named files in the output folder.